Wrapping a state that already sits inside a loop in a second loop does not lay out or size correctly. The outer loop picks up the inner loop's states as if they were its own row, so its size and the positions of the nested states come out wrong. Each loop should lay out and size itself from only its own row of states.

Today LoopStateContainer.PlaceStates gathers its row with GetComponentsInChildren<State>(), and the unpin path that moves states into parentContainer uses the same call. That search is recursive, so once loops nest, the outer container sees every State under it, including those that belong to the inner loop and the inner loop's own State. It then sorts and stacks all of them by world x, which inflates its size and moves the deeper states. The fix is to use the container's own states collection in both places rather than scanning the hierarchy. I still need to check how this.states is kept up to date. The skip for the loop's own gameObject stays as a guard, and its comment should say only that it skips that State if it happens to be in the list.

The test extends the existing loop scenario. It taps "Loop" and then the state twice, finds the inner LoopStateContainer, and asserts that the outer container's RectTransform sizeDelta is 360 by 360. It also asserts that states[1] keeps a zero localPosition inside its own loop.